Song downloading has no coverage for reuse. Once a song file is on the device, it should be used straight away as long as its stored revision matches the server's revision, and fetched again only when the server's revision is newer. Nothing checks this today, so a change could silently re-download every song or keep playing stale files.

SongHelper.loadSong is supposed to decide between using the file already under Application.persistentDataPath and downloading it again. The decision rests on a revision stored in PlayerPrefs under "revision_" plus the song's file. This test class already checks that a server song shows up in SongData.songList and plays. No test checks the reuse path. I want a theory with two cases. In the first, the stored revision is 1, which is probably what the server reports for server_song_1. In the second, it is 0, which is stale.

For each case I boot, wait until the server song is listed, write a three-byte placeholder to the song's path, and set the stored revision. For a current file, the callback should fire synchronously inside loadSong, no LoadingProgress should appear, and the file should stay three bytes long. For a stale file, the callback must not have fired yet. A LoadingProgress should appear and then go away. The file should end up the same length as the server's encrypted MIDI in GameHost.server.filesDir. The test should also pin down that the stored revision is 1 afterwards, so the next load reuses the file.